The Malote code that prints supply (suprimento) and withdrawal (sangria) movements compares and assigns the printer brand id as a bare 100. Other places do the same with 1, 2 and 100. Nobody reading it can tell what 100 means. It should be written as a named brand value from the shared brand list, so the temporary brand swap around fiscal commands is readable and matches the rest of the code. Behaviour must stay exactly the same.

Around the Suprimento and Sangria calls, the code checks `emp.usaECF` and `impr.idMarcaECF == 100`. When both hold, it sets `impr.idMarcaECF` to `idMarcaECFPadrao` and stores the printer via `DicionariosCurrent.SetImpressoraCurrent`. It then sends the fiscal command, writes 100 back, and stores the printer again. The literal 100 occurs twice in each block. The same pattern appears in the fiscal menu view and in other Malote code, where a comment even calls 100 "nenhum marca". Brands 1 and 2 are likewise hard-coded in the MenuFiscal file-signing and EspelhoMFD paths. So there is no single place saying what these ids are, and a typo in one spot would go unnoticed.

I'll use the `DicionariosCurrent.MarcaECF` enum and cast it to int at each site (`Sale` for 100, `Bematech` for 1, `Daruma` for 2). `idMarcaECF` is an int and the stored printer probably is too, so I keep the field type unchanged rather than switching it to the enum. That keeps the edit to comparisons and assignments only. I need to confirm that `Sale` really is 100, `Bematech` 1 and `Daruma` 2, or every check silently changes. A test should pin the enum's numeric values. It should also check that with a brand-100 printer and an ECF company, the brand is swapped for the command and 100 is restored afterwards, while other brands are left untouched.